This file doesn't build against the current SpbBSKnownLayer. Its language check uses a Russian enum member the localizer doesn't have, and several usings name namespaces that don't resolve. The address-deal message text must still switch correctly between Russian and English. The whole client should compare languages the same way, so it keeps compiling.

The file imports a long list of SpbBSKnownLayer namespaces: Controls, Utils, BSConst, Modules, Classes, Enums, ClientExternalData, and the root namespace. It also imports MainDataset as if it were a namespace. When it picks the address-deal message text, it compares ResourceStrings.Instance.Localizer.Language to SpbBSLocalizer.LANGUAGE.RUSSIAN. Across the client, the same check is spelled several ways: RUSSIAN, Russian, LANG_RU, RUS. Some files use LanveViaLocalizer and others use SpbBSLocalizer. The spelling the current layer accepts is SpbBSLocalizer.LANGUAGE.RUS, so I'll use that everywhere. I won't add an alias or an extension method, because that would keep the inconsistency alive.

MainDataset is probably a class with nested row types, so I'll change that import to "using static". I'll drop the usings this file doesn't need and keep Resources, Services and Framework. The other files need the same treatment, including the LanveVia references. A test should check that the Russian UI gets the Russian bid/ask message and any other language gets the English one.